The Word dialogs release COM objects by calling Marshal.ReleaseComObject directly, at dozens of sites across several files: selections, ranges, paragraphs, documents and undo records. Each call site handles these releases its own way, and there is no single place to change, log or harden release behaviour. We want every COM release in the Word dialogs to go through one shared project routine. Release behaviour should then be consistent and maintainable. The order of releases and the points where they happen must stay as they are today.

In this file, COM references are released directly through Marshal.ReleaseComObject. The paragraphs collection is released in a finally block. The selection and its range are released at the end of one method, and the comment there says callers must fetch a fresh Selection afterwards. Each paragraph and its range are released inside the loop so large selections don't pile up references. Unload releases undoRecord when it isn't null. The method that ends the undo record releases it in a finally block and then sets it to null. The other Word dialog files follow the same pattern, sometimes with the fully qualified System.Runtime.InteropServices name.

I will route every one of these calls through a single helper in BriraLin.Common, ComObjects.Release. I am not switching to FinalReleaseComObject or restructuring the code around the calls. Word can hand back the same runtime wrapper to more than one holder, so dropping a single reference is the semantics these sites already rely on. Forcing a final release could break another holder. Keeping the call sites in the same positions preserves the ordering that the comments describe, including the selection-then-fresh-Selection contract.

Some sites check for null and others don't, for example the unconditional releases of selection and undoRecord. The helper should probably throw on null so that those sites don't change behaviour. The using directive for System.Runtime.InteropServices may become unused in this file, and that still needs a look. The unshown files in the same set need the same substitution. Tests should pin down that the helper throws on null. They should also pin down what it does with a non-COM argument, and that it decrements a real COM wrapper's count by exactly one.